The services tests leave the platform's day offset changed after they run. One bonus test moves the clock forward four days and never puts it back, so later tests can see a shifted day depending on run order. Each test should leave the platform day as it found it. The services suite also carries checks that do not belong to it: the time-formatting and scale helpers and the special-offer purchase flow. These should come out so the suite covers only services behaviour.

Right now the ServicesTests constructor resets Platform.dayOffset, billingPaid, purchaseListener and serviceCalls before each test, then destroys GamePreferences. That only covers the start of a test. Whatever the last test leaves in Platform stays there for the next fixture. The daily-bonus test ends with Platform.dayOffset = 4, so a suite that runs after it can start on a shifted day. The fix is an override of Dispose that puts dayOffset back to 0 and then calls base.Dispose(), so the reset happens after the test, whichever suite comes next. The constructor keeps only GamePreferences.Destroy().

I drop the other Platform resets from the constructor as well. billingPaid, purchaseListener and serviceCalls were only used by the special-offer purchase test, and I am removing that test from this class. Whether any remaining test or another suite relies on those fields starting clean still needs a check before I rely on it. If one does, it should reset them itself rather than depend on this constructor. I also remove the four Utils assertions (FormatTimeWithHour, FormatTimeWithMinute, ClampScale, ClampScaleX) from the tail of the GameHelper test. They have nothing to do with showing and hiding objects, and they probably belong with other utility tests, if such tests exist. That also needs a look.

For the test, the daily-bonus case already sets dayOffset to 4 and asserts GetBonusCount() is 0. With Dispose resetting it, any later test that reads the platform day starts from offset 0. Dispose has to call base.Dispose() so GameTest's own cleanup still runs.